In the statistics component, the Unix timestamp helper and the handler for the creative-location back-select event each store a value in a local variable only to return or assign it on the next line. This is noise. The goal is shorter, clearer code with exactly the same timestamps, session ids and analytics events.

UnixTimestamp subtracts the 1970-01-01 epoch from the current UTC time, truncates TotalSeconds to a long in secondsSinceEpoch, and returns that local. OpenCreativeLocationBackSelectEvent calls it, keeps the result in unixTime, converts that to a string for creativeSessionId, and then sends OPEN_CREATIVE_LOCATION_BACK_SELECT with that id. Neither local is used anywhere else. I'll return the cast expression directly and assign UnixTimestamp().ToString() straight to creativeSessionId.

I'm keeping the cast and the epoch arithmetic as they are and not swapping in DateTimeOffset.ToUnixTimeSeconds. That could change the output on the runtime this targets, and this is meant to be a readability cleanup only. The truncation toward zero and the event payload stay the same, so no callers need updating. If anything is checked, it should be that creativeSessionId is still the whole-second UTC epoch count as a string, and that the event dictionary still carries it under "creativeSessionId".